In the main menu manager, a few local variables have one-letter or throwaway names. In Start, the Game Center button lookup is called "obj" and the Play button's key-navigation component is called "c". In the rocket-ship rotation code, the Euler angles are called "a". These names make the code harder to read at a glance. Please give them descriptive names. Behaviour must stay exactly the same.

In Start, the manager looks up the object named "ButtonGameCenter". If it exists, it deactivates that object recursively. It then takes the UIButtonKeys component from "ButtonPlay" and clears its selectOnLeft, so keyboard navigation no longer points at the hidden button. Later, the per-frame ship rotation reads each rocket ship's localRotation.eulerAngles into a local and rebuilds the rotation with z offset by plus or minus rot. The left ship and the right ship share one angles variable. All of this logic is fine. The only problem is that "obj", "c" and "a" tell a reader nothing.

I'm going to rename them "gameCenterButton", "playKeys" and "angles". I'll keep them as plain locals rather than inlining the calls, so the null check on the found object and the single eulerAngles read per ship stay exactly as they are. The rotation code keeps reusing one variable for both ships, so its structure doesn't change. The odd whitespace before the right-ship assignment has no effect and can stay. Every use of the variables lies inside these small blocks, and nothing outside the methods refers to them, so nothing else has to change. No new test is needed. It's enough to check that the project compiles and that the menu behaves as before: the Game Center button is hidden when present, and the ships turn in opposite directions.